Asking for the list of user groups without a specific id does not work reliably. Callers that pass no id expect every active user group, ordered by id, the same way the users branch already behaves. Screens that list all groups depend on this.

For user groups, the lookup sends a raw SQL string through db.ExecuteQuery, with id as {0} and the type as {1}. The filter uses "{0} IS NULL OR UserGroupsID = {0}", so a null id is passed straight into the query as a parameter. The query helper probably does not handle a null argument well. It may not produce a typed parameter, or it may fail when binding. So the "all groups" case, which is the one that matters most, is the fragile one. The users branch does not have this problem because it filters in memory with a null check.

Rather than passing null, I will send id ?? 0 and change the guard to "{0} = 0". That way the parameter is always an int. This relies on no real UserGroupsID being 0, which is probably true if the ids are identity values, but I should check. A test should confirm three things: a null id returns every active group in UserGroupsID order, a real id returns only that group, and inactive groups stay excluded.